In the step that chooses which cutting-pattern routines to run, the checks on the task's spec bits pass the flag values as unsigned integers. That no longer fits how the spec is probably checked elsewhere, so the types clash. The checks should build cleanly and still pick the cut, pattern and O-pattern steps exactly as they do today.

Two checks decide what runs: BitIsSet on taskInfo.spec against CuttingPattern_GenexCutW, and against CuttingPattern_GenexOPatternW. Both now cast the MinorTask.TaskInfo.e_spec value to uint. The first check gates the CreateCut and CreatePattern delegates. The second gates CreateOPattern. Other integer types in the project are being tidied at the same time, so BitIsSet and the spec field are probably int-based. I still need to confirm that. The uint argument then either fails to resolve or leans on a conversion that nobody meant. I will cast to int at both call sites. I won't change BitIsSet to take uint, because its other callers probably pass int, and changing it would spread the edit across the project.

The enum values should fit in int. I'll check that none of them uses the top bit, because a value there could change sign. A test should build a spec with only the GenexCutW bit set and confirm that cut runs, with the pattern step running only when the cut returns 0. A second test should set only the GenexOPatternW bit, and a third should set neither.